Milestone thresholds in the event milestone settings fire twice when the tracked value lands exactly on a threshold and then rises further. Each threshold should fire only once, when the value first reaches or crosses it, so rewards and notifications are not duplicated.

Right now the loop over milestones.thresholds calls onThresholdPassed when currentValue is at or above requiredAmount and _lastGoalValue is at or below it. Both comparisons are inclusive. Suppose the value hits a threshold exactly: it fires. On the next update, _lastGoalValue probably holds that exact amount. Any later change that keeps currentValue at or above the threshold then passes the check again, because _lastGoalValue still equals requiredAmount. The comment says this repeat is on purpose, but it gives duplicate triggers.

The fix is to make the previous-value check strict, so _lastGoalValue must be below requiredAmount. I keep the current-value check inclusive, since landing exactly on the amount should still count. I also update the comment. Tests should check three cases: a jump from below to exactly the threshold fires once; a later rise from that exact value does not fire; a jump from below to past the threshold fires once.